The request id fields have misleading names. On the request base, the id offset by 1000000 is called ReplyId, but it is actually the key for the per-frame data subscription. The id offset by 2000000 is called FailureId, but it is used to remove the AI object. On the sim objects, these same ids are stored as Sequence and Mode.

The retry flag is called AllowRetry, yet when it is true, retries are skipped. These names make the request lifecycle easy to misread and easy to break. Each one should say what it is actually used for.

RequestBase takes each id from NextRequestId in the 1000000–1999999 cycle. It derives two more ids from it. The one at +1000000 is later copied into the sim object's Sequence, which keys RequestDataOnSimObject and is matched in FindObjectForData. The one at +2000000 is copied into Mode and passed to RemoveAiObject, either for the cancelled path or when an object is replaced or removed. Neither of these is a reply or a failure.

I'll rename them to DataRequestId and RemoveRequestId. I'll use the same names on the request and on the sim object so the copy in ApplyReceivedData reads as a straight assignment. I'll also rename the local `data` parameter to `request` there, since it is a RequestBase, not received data.

AllowRetry has the same problem. OnError retries only when it is false, so I'll rename it SuppressRetry and leave the logic untouched. Renaming is the right fix, not flipping the boolean. Flipping it would mean changing every caller's argument and risks inverting behaviour.

The numeric offsets must stay exactly as they are: +1000000 and +2000000, which keeps the three ranges disjoint. The doc comment needs to describe them by their new meaning. Every reference has to move with the rename, including the Form1 lookup, the aircraft data request subscriptions and the BusyRequest constructor argument. Any remaining callers still need a sweep.

Tests should pin the offsets. For example, 1000005 should yield 2000005 and 3000005. They should also check that a cancelled request removes the object with RemoveRequestId, and that retry happens only when SuppressRetry is false.